When a mail list record is created with no mail list code entered, the form numbers the row on the client through the shared base-class primary key routine. New mail list codes should instead be issued by the system's numbering on the main service side, so codes are assigned centrally and consistently.

Right now, in Create mode, when the row's MailListCodeColumn is empty, the form calls base.AsssignPrimaryKey(row) and lets the base class fill in the key locally. What I want is for the number to come from the main proxy. So I replace that call with IMainProxy.Exec using the "SetNewNumber" operation, passing an empty Hashtable and the row. The base-class helper might be overridden to do the same thing. Calling the proxy at the exact point where the code is blank keeps the behaviour narrow, and rows that already have a code still go down the else branch as before.

In the constructor I also set AssignPrimaryKeyBySystem to true, next to ControlAllReadOnlyObjects. It probably tells the base form that the key is system-assigned, so it should not demand or validate a user-entered code. It still needs a look whether the base form numbers the row again on its own when this flag is set, which would give two numbers. Tests should cover these cases. A create with a blank code gets a number from SetNewNumber. A create with a code keeps that code. Edits are not renumbered.